When I'm on another user's profile and open one of the users they follow, it doesn't open in the same user-profile screen. I expect it to show that user there, and Back should return to the first user. Without this, browsing between people from profiles doesn't work.

The Profile setup in the host walks every component in the Welratra.UI.Profile namespace on the canvas. It fills in list item templates, grid parents, option panels, tab toggles and similar parts. It does nothing special for the followed-users list inside UIWelratraUserProfileView. That list probably behaves as it does on the player's own profile, so tapping a followed user does not route back into the other user's screen. The list view appears to carry an isSubUser flag that selects this other behaviour, and nothing sets it.

The fix is to set isSubUser to true when the component is a UIWelratraUserProfileView. I get its m_FollowedUsersView through Wiring.Get and set the flag with Wiring.Set. This keeps the own profile's followed list unchanged. I will also add a line about it to the comment above Profile.

The test should pin down three things. From Ben's profile, Tab1 lists Ada Lane. Tapping her shows "ada" in m_Username on the same view. Back returns to Ben. I still need to check how the view handles Back from a sub-user.